The employee rights window no longer builds against the current UI and database helpers. It still uses calls that no longer fit the library: the two-argument state setter, the typed database call, and an older pair type for the rights lists it sends. Because of that, the whole employee settings area cannot be compiled or run under the test host. I want this window to work with the current helpers and to behave exactly as before: the same checkbox and expand/collapse handling, the same reads of auto-auth and decode limit, and the same data sent when rights are saved.

This window builds and reads rights in three ways that no longer match the library. First, it clears checked, expanded or collapsed flags on options with `SetState(state, false)`. Second, it reads the auto-auth map and the decode limit through the generic `DB.Call<T>`. Third, when saving, it fills `pars` with `V<int,int>` and `V<string,int>` pairs for group, shop, warehouse, virtual warehouse and other-rights changes. The same file already calls `SetState(ElementState.STATE_DISABLED, 0, true)` on `#btn_save`. So the three-argument form is the one that exists, and the two-argument calls are probably what breaks the build.

For `SetState` I pass 0 as the new middle argument, so each call becomes `SetState(state, 0, false)`. The first argument is still the state being set and the last is still the update flag. I read the 0 as "clear nothing else", but I should confirm what that parameter means before relying on it. The calls affected are: un-checking options in the select widget and in the cleared list, un-checking non-denied rows when rights are loaded, and the expand-all and collapse-all loops. None of them intends to clear any other state, so 0 keeps their meaning.

For the database reads, I go back to the untyped `DB.Call` and cast the result: `(IDictionary<string, object>)` for `getAutoAuthByEmpId` and `(int)` for `getUserDecodeLimit`. One option would be to add a generic wrapper, but this window needs it in only two places and other windows already use plain `DB.Call`. The edge case is the `(int)` cast. It only unboxes cleanly if the helper hands back a boxed `int`. If it returns a `long`, a decimal or null, the cast throws. The generic version may have converted quietly before, so I need to check what type `DB.Call` actually returns for a scalar. The dictionary cast behaves differently when no row comes back: a null result casts to null without throwing. Nothing checks the map for null before `GetValue` is called on it.

For the pairs, I use `ix<,>`, the pair type the positions window also moves to in place of `gt<string,string>`. Where the name comes from is unclear, but using one pair type everywhere keeps the payload the database layer serializes the same across windows. The values stay as they are. A checked option still sends 0 and an unchecked one sends 1. Other-rights codes still send `1 - nVal`. The coupling between `pda_stock_query_sub` and `pda_stock_query_fast_pd` is unchanged. The right-group window still builds `Tuple<int,int>`, and that is a separate question I am not touching here.

Alongside this, the positions window moves to `ix<string,string>` for `insertOrUpdatePosition`. The right-group window's `DB.Protect(true)` calls take a timeout of 180000. Other files change too, so I should look for any remaining uses of `V<,>`, `gt<,>`, the typed `DB.Call` or the two-argument `SetState` across the settings code before I consider the build fixed.

A test under the host runner should open the employee rights window with stubbed calls. It should change a group, a shop and an other-rights checkbox, save, and assert the exact `CALL` lines with their serialized pair arguments. That pins down both the inverted flag and the pair format. It should also stub `getAutoAuthByEmpId` and `getUserDecodeLimit`. Then it can check that the auto-auth checkboxes reflect the map, and that a limit below 0 or equal to 300 removes `priv` from `#decode_limit_div`. Expand-all and collapse-all are worth checking through a dump of the option states.